The call test helpers can hang the whole test run. If the UI thread gets stuck, the run never finishes. Leaving a call, both in tests and at disposal, also runs off the UI thread, unlike the app. Leaving should run where the app runs it, and a stuck UI thread should fail the test rather than hang.

`OnUiAsync` posts the action to `Ui` and awaits the resulting task twice: first for the posted work to start, then for it to complete. It has no bound, so if the UI context never pumps or the call never settles, the await never returns. Meanwhile `LeaveAsync` touches `App.Workspaces.Rooms`, `App.Presence.Leave` and `Call.LeaveAsync` directly on the test thread. `DisposeAsync` calls `Call.LeaveAsync` the same way. The app's own leave path (the AppDelegate.LeaveCall the doc comment mirrors) probably runs on the UI thread, so these tests don't exercise it faithfully.

I'll route both through `OnUiAsync`. `LeaveAsync` becomes an expression-bodied wrapper around an async lambda, and disposal passes `Call.LeaveAsync` as the method group. Inside `OnUiAsync` I'll apply `WaitAsync` to both awaits with one 30-second span. The two waits are separate, so a slow start and a slow finish are each bounded. A timeout throws `TimeoutException`. In `DisposeAsync` that exception is caught and ignored, so `App.DisposeAsync` still runs afterwards. The timeout doesn't cancel the posted work; it only stops the test from waiting on it.